Every scene that builds a rewarded-ad button has to declare a label and a dimmer, call the builder, and then copy both onto the button's freeGiftLabel and dimmerPanel by hand. That boilerplate repeats in the descent, shop, game and garage scenes. Any call site that forgets a copy ends up with a button that has no countdown label or no dimmer. The builder should hand back a fully wired button.

Right now HubPrefabs.AdButton creates the T component and hooks up its tap. It builds a "Label" and a dimmer under the button and returns them through two out parameters. Every caller, including the energy button in DescentScene's energy panel, then assigns them to freeGiftLabel and dimmerPanel. The ad button scripts are separate classes with no shared base, which is probably why the assignment was pushed out to the callers. They all hold those two fields under the same names, though, so the builder can set them itself by name through reflection and the out parameters can go.

After that, the descent call becomes a single line that ignores the return value. The shop, game and garage callers need the same change, and the shop scene's TMPro using can be dropped. The catch is that GetField returns null for a type that lacks either public field, and SetValue then throws. Since reflection replaces the compile-time check, a test should build each ad button type and check that both fields are non-null afterwards.